After a cmdlet in this base class modifies server objects, later reads can still return the old cached copies of those objects, so users see stale state. Once a cmdlet has changed objects, those object types should be fetched fresh from the server.

Today the `DoWork` override for `VIConnection` only gets the client with `GetClient(connection)`, passes it straight into the typed `DoWork` along with `ToViCoreList(moList)`, and casts the returned tasks to `SdkTaskInterop`. Nothing touches the client's managed-object cache, so objects the cmdlet just changed can be served from `MoCacheService` with outdated properties. I want the base class to drop cached entries for the types a cmdlet affects, right after the work runs, so every derived cmdlet benefits without each one having to remember to do it.

I hold the client in a local so I can reuse it after the call and invalidate by type with `InvalidateCacheByType`. I use the existing `AffectedObjectTypes` property that derived cmdlets override; cmdlets that declare nothing leave it null, and then nothing is invalidated. I also guard against a null client. Invalidation happens even when the returned task list is null. A test should check that a cmdlet declaring types causes invalidation for exactly those types, and that one returning null causes none.